When a game ends while the banner announcing a newly entered landscape (for example the "Flappymoys" gameplay name) is still up, the banner stays on screen over the game-over panel for good. It should leave once the game is over, so that the game-over screen is shown cleanly.

Right now DisplayGameOverPanel in ARInGameUIManager sets m_isGameOver, displays m_gameOverPanel and plays the game-over sound. It does nothing about m_gameplayChangePanel. That banner probably hides itself on a timer. Once the game is over the game stays paused, so that timer never advances and the banner is stuck over the game-over screen. I could try to make the banner's timer run during pause, but that would change how it behaves elsewhere. The simpler fix is to close the banner where the game-over state begins: if m_gameplayChangePanel.IsDisplayed, call Hide before showing the game-over panel. The IsDisplayed guard keeps Hide from being called on a banner that is already gone. I'll add a short comment explaining why.

The test should enter landscape 4 and check that the screen shows "GameplayName: Flappymoys". Then it ends the game through ARInGameManager.OnGameEnd, waits briefly, and takes the screen. That screen must contain "GameOverTitle" and must not contain "GameplayName".